Reloading a configuration tree on the same TreeView makes checking a node run the tree's check-propagation logic once per earlier reload. It should run exactly once per check, however many times the tree is loaded. Otherwise checking gets slower and may behave wrongly.

Right now LoadTree clears the nodes and sets the ImageList, then does tv.AfterCheck += StateChecker.ConfTree_AfterCheck on every call. Nothing ever detaches it. A form that reloads the same TreeView, for example after a sort change or a filter toggle, ends up with the handler subscribed N times. Each check then fires ConfTree_AfterCheck N times. Since that handler probably changes child and parent check states itself, the repeats can cascade. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, so the first load is fine. A "handler attached" flag stored on the control would be more state to keep in sync. Moving the subscription to form construction would mean touching every caller.

The same pattern shows up in the other tree loaders. That includes the ConfTree overloads, GroupTree, and the mode-dependent ones that attach only for MultiSimple. Those need the remove before the conditional attach, so switching modes doesn't leave a stale subscription. One of them also attaches TreeViewOnAfterCheck, which needs removing too. The stale comments describing the duplication should be rewritten. A test should load the same TreeView twice, check a node, and assert the handler runs once.